A Village built from a feature leaves 村镇位置代码 null, because its constructor reads fields 2–5 and 7 but skips index 6. Anything that uses the village position code gets nothing on this path, even though the feature carries the value. It should be filled from the feature.

The constructor that takes a feature reads values by position. 路线代码, 起点桩号, 止点桩号 and 村镇名称 come from indexes 2 through 5, and 村镇位置 comes from index 7. Index 6, the 村镇位置代码 field, is passed over, and a comment says so. As a result, Village objects built from a feature carry a position name but no position code. I want index 6 read into 村镇位置代码 with the same ToString call as the other fields. I also want the comment to stop claiming the field is skipped. OBJECTID, ID and 导入时间 still stay null on this path.

Reading by field name would make this less fragile. But the whole constructor is positional, so I will keep to that style and not change it here. The edge case: a null field value comes back from get_Value as DBNull, whose ToString gives an empty string, just as it would for the fields already read. A test should build a Village from a feature with a known value at index 6. It should then assert that 村镇位置代码 holds that value and that 村镇位置 still comes from index 7.